The available cash figure for the current shift ignores manual cash-box movements. Money taken out of or put into the drawer during the shift is not reflected. Cash totals of type 4 also only keep the last row instead of adding them up. The available cash should match what is really in the drawer, so the closing count is right.

Today the available cash is computed as DisponOpening plus Billetaje. Billetaje comes from the BILLETES_MONE sum for the shift where tipo='A'. DisponOpening is taken from dtTotals rows whose ORDER_TYPE starts with '4'. Two things are off. Cash-box transactions recorded in CAJA_TRANS for the turno are never considered. Also, the '4' case assigns instead of adding, so if more than one row reaches that case, only the last one survives.

I'll query CAJA_TRANS for active rows (ESTADO='A') of the current shift, grouped by Tipo. Tipo 1 is subtracted from Billetaje as an outflow and Tipo 2 is added as an inflow. Any other tipo is ignored. The '4' case becomes an accumulation. The sibling computation elsewhere that builds tot and A the same way gets the identical adjustment, so the two screens agree. A null sum should not appear, since grouped rows only exist when there is data, but that deserves a look. A test should pin down a shift with one outflow and one inflow, plus two order-type-4 rows, and check the resulting CashDisponible.